Tidy up variable declarations and names in the menu and finish-screen drawing code. Locals are declared far from where they are used, and the level-select directory variable has an unclear name. The cleanup must not change behaviour, only make the code easier to read.

In DrawFinish a local string text is declared at the top next to position, but it is assigned only once, right before DrawShadowedCenteredString. The early declaration adds nothing. It also makes a reader scan upward to see whether text is used anywhere else. I'll declare it where it gets its value. position stays declared at the top because it is reassigned twice, once for the prompt and once for Global.Center.

In LevelSelectMenuScreen the directory variable is called directoryE, and nothing explains the "E". I'm renaming it to levelDirectory and updating its one use in the File.Exists check, the one that builds "<i>.xnb". The path, the comments and the time format (unpadded minutes, two-digit seconds) all stay the same. This is a pure refactor, so no new test is needed. Existing checks of level detection and of the finish-time string, such as 65 seconds showing "1:05", should still pass unchanged.